The dashboard view page does not set itself up when it loads. It does not pick a tab, its template selector is not set, its widget columns stay empty, and the list of widgets a user can add is never filled. When the page is opened, with or without ?tabID=, it should show that tab if it is one of the current user's tabs, and otherwise the user's first tab. The page should then show that tab's template, global setting and widgets in column and row order, along with the widgets the user can add.

Right now the page declares fields like tabID, TemplateID, isGlobal, NumberOfWidgets and Loadertext, plus the template and listDiv controls. Nothing fills them on load, so the markup renders with defaults and an empty widget list. The master page already holds the user's tabs in dsTabs, so that table is what decides which tab to show. I don't want to trust the raw query string for that.

I plan to walk dsTabs once. The first row sets tabID while it is still 0, and a row whose TabID matches Request["tabID"] replaces it. An unknown or foreign id therefore falls back to the first tab, and a missing parameter gives the first tab too. If the user has no tabs, tabID stays 0. The settings query on tsysWebTabs then returns no rows, so TemplateID and isGlobal keep their defaults. I read TemplateID and GlobalTabs through FixDbNull so null columns don't throw. Setting template.SelectedValue to a value that isn't among the template items could fail, so the template list still needs a look. The widgets come from WidgetHandler.TabWidgets(tabID, 0), and I keep that table in a public widgets field so the markup can lay them out. NumberOfWidgets is its row count. The add-widget list binds to tsysWebControls ordered by Controlname, and the loader text goes through Tr.Do.

A test should cover four cases. With no tabID, the first tab is shown. With a tabID belonging to the user, that tab is shown. With an id outside dsTabs, the page falls back to the first tab. With a tab whose TemplateID is null, the default is used and the page does not error. It should also check that NumberOfWidgets matches the rows returned for the tab.